The routine that polls the device and waits for an expected reply packet is harder to follow than it needs to be. The whole polling loop sits inside an extra try/finally nesting level only so the temporary data handler gets unhooked. I want the loop flattened, with the handler removal written out plainly where the method leaves the loop. The handler must still be detached both when a matching reply arrives and when polling gives up. Reply matching, buffering and the "No response to …" status message must stay the same.

Right now the method hooks a lambda, onData, onto Device.DataAvailable that stores e.ReadData into a local. It then polls with PollDeviceForData until MaxIdleReads consecutive polls return nothing. Incoming bytes pile up in received. Whole packets are cut off the front using RennedorPacketHeader.Size plus the header's Length. The first packet whose command is in expectedResponses is returned through header and data. A finally block removes onData on every exit path. That finally is the only reason the loop sits one level deeper.

The method leaves the loop in two normal ways: the early return true when a reply matches, and falling out after the idle limit. So I can drop the try/finally, unhook onData just before assigning header and data in the match branch, and unhook it again after the loop, before the status message. Partial packets, the break when received is shorter than packetSize, idle resetting to zero on data, and the final return true all stay as they are. The one real difference: if PollDeviceForData or the RennedorPacketHeader constructor throws, nothing unhooks onData any more, because the finally is gone. That path is no longer covered. Whether either call can throw still needs a look, and this should be settled before the restructure goes in rather than assumed.

A test should use a fake device and check that the subscriber count on DataAvailable returns to its starting value in two cases. One is a matching reply split across several polls. The other is a run of empty polls reaching MaxIdleReads, which should also raise the "No response to" status. It should also check that non-matching packets ahead of the expected one are skipped, and that the returned payload is exactly Length bytes.